Reading data from the instrument is unreliable. Loading data-logger files, leak tests or quick tests can fail with cross-thread errors, because the screen is updated from the background load. If the window is closed while a load is still running, cleanup throws instead of ending quietly. A leak test record that comes back empty crashes the list instead of being skipped. Exporting certificates with more records than fit on one sheet fails because the extra sheets are copied from the wrong template. Loading and exporting should work without these errors.

The data-logger load already marshals part of its UI work. It shows `tspMsg` through an `Invoke`, so that code probably runs on a worker thread. Right after that, though, it clears `picBoxLogging.Image` and hides `label_ImageError` directly on the same thread. The finally blocks of the leak test and quick test loaders work the same way. They close `InstrumentInstance` and then, straight from the worker, hide `loadLeakInfo` or `loadQuickTeskInfo`, turn off `Active`, re-enable `tabLeakTest` or `tabTask`, show the list view and reset the cursor. WinForms rejects control access from a thread that did not create the control, so these lines are the likely source of the cross-thread failures.

The fix follows the code's own pattern. I wrap those control updates in `this.Invoke(new MethodInvoker(...))`, the same form the `tspMsg` update already uses. I keep `InstrumentInstance.Close()` outside the invoked block, so the connection is closed even when the UI update cannot run. The finally blocks need one more guard. The user may close the form while the load is still running, and then `Invoke` on a disposed form, or on one with no handle, throws from inside a finally. That would hide whatever result or exception the load produced. So I invoke only when `!this.IsDisposed && this.IsHandleCreated`, and otherwise skip the cleanup, since there is nothing left to update. A short comment should explain the skip. This check and the invoke that follows can still race if the form closes between them. That window is small and I accept it for now. For the picture-box reset at the start of the data-logger load I use a plain `Invoke` to match the `tspMsg` call just above it, which is also unguarded.

`AddLeaksItem` fetches one record with `GetLeakTestInfos(index, 1)` and calls `FirstOrDefault()` on the result. It then reads `file.UnitID` with no null check, so an empty result throws a NullReferenceException, and a null collection throws an ArgumentNullException from `FirstOrDefault()`. I switch to `?.FirstOrDefault()` and return false when `file` is null. The method already returns bool, and I still need to check how its callers treat false, probably as "no item added" instead of a fatal error.

In the certificate export, the loop that adds extra sheets calls `excel.CopySheet("Certificate0", ...)`. Its targets are named `Certificate1` and up, so the source is probably the base template sheet, named plainly "Certificate". I change the source name to that. I should confirm the real sheet name in the template workbook. The loop bounds stay the same: it runs from 1 while i is below the ceiling of `records.Count` divided by `SHEETNUMBER`.

Tests should cover these cases. Loading data-logger, leak and quick test data should finish without cross-thread exceptions and leave the tabs enabled, the list visible and the cursor reset. Closing the form during a load should not throw from the finally block. A null or empty result from `GetLeakTestInfos` should make `AddLeaksItem` return false. An export with more records than `SHEETNUMBER` should produce the extra `CertificateN` sheets.